When a user option is saved, its old properties are supposed to be cleared before the new set is inserted. They are not cleared correctly, so stale or duplicate user option properties can build up. Saving an option should leave exactly the properties just supplied.

After updating the option row, the save method builds a WhereClause and calls Delete on UserOptionProperty, then Insert with the new properties. The filter uses column definitions from cvsuseroptions, the option table, for OPTIONNAME and USERNUM. The delete itself runs against the property entity. So the condition is built from the wrong table's column metadata. Depending on how the data layer qualifies column names, the delete probably matches nothing or fails. The old property rows then survive next to the newly inserted ones.

The fix is to build both conditions from cvsuseroptionsprops.Columns, which describes the table behind UserOptionProperty. The values stay opt.Optionname and opt.Usernum. The delete-then-insert order stays as it is. A test should save an option with one set of properties, save it again with a different set, and check that only the second set remains for that user and option name. It should also check that the same option name belonging to another user is left untouched. Other places that pass cvsuseroptions columns into property queries probably deserve a look too.